The I2C read/write and SCDC handlers in the EDID emulator form carry local names that say nothing about what the values hold. A variable called dataEdit is really the number of bytes to read over I2C. A string called _errorMsg actually receives the scrambler value shown in scrambleGet. A couple of one-use temporaries, such as bufferSize and samplefilename, only add noise. Anyone maintaining these handlers has to trace each call to learn what the values mean. The wanted outcome is for the names to say what the values are, with no change to behaviour.

Today button1_Click, button2_Click and btnGet_Click each declare an int named dataEdit. In button1_Click it is passed as the count to ModuleHelper.ReadI2C. In btnGet_Click it goes by ref into cyFx3.ReadI2C alongside slaveID 0x04 and register 0x20. In both cases it is set to 1 before use, so it is a byte count, and the name suggests some editing flag instead. In button2_Click it is declared as 1, and as far as these handlers go it is not used; the write buffer size comes from a separate local bufferSize. ScramblerEnabling passes a string named _errorMsg as the out argument of ModuleHelper.CheckScramblerEnabled and then puts it straight into scrambleGet.Text. It is the value shown to the user, not an error, unless that helper also fills it with error text, which I should still check.

So the problem is naming, not logic. I'll rename dataEdit to byteCount in all three handlers and _errorMsg to scramblerValue. I'll drop bufferSize and allocate writeData as new byte[1] directly, since the existing comment already says one data byte is written. In the save-file handler, samplefilename only copies saveSCDCSFile.FileName once before File.Open, so I'll pass FileName directly. The existing check that FileName is not empty still guards it, so a cancelled dialog still writes nothing.

I'm keeping this a pure rename and not reworking the handlers. For example, I could fold the unused byteCount out of button2_Click or move the count into a shared constant. Either would change the shape of the code beyond what is being asked, and it would mix a cleanup with real edits. The initial values stay as they are, 0 or 1, even where they are reassigned right away, so the compiled behaviour is unchanged.

The edge cases are about not changing behaviour by accident. The ref argument in btnGet_Click must still be a local int variable, since a ref argument cannot be a literal. The renamed variable keeps that. The out string in ScramblerEnabling keeps the string type. The hex parsing, the readAddress cast to byte in button1_Click, and the bit-0 mask on register 0x20 stay untouched, and so does the catch path in each handler. Other files in the project are probably getting similar renames. I'll need to check that nothing there refers to these locals, which it shouldn't, since they are method-scoped.

There is little new to test, but a regression check should pin down the existing behaviour. Reading one byte should still show two uppercase hex digits, for example 10 shows "0A". Writing one byte should still go through WriteI2C with a one-element array. The scramble get should still show bit 0 of register 0x20, for example 0x03 shows "1". ScramblerEnabling should still put the helper's out string into scrambleGet. Saving SCDC data should create the chosen file, and cancelling the dialog should create nothing.